In the app's test suite, starting a restaurant server is duplicated. The base test constructor finds a free loopback port, starts the server on it and points RALNELIO_APIURL at it. A test that needs its own seed file, such as one with a restaurant already closed, repeats all of those steps by hand. The tests should share one way to start a server on any seed, so the two cannot drift apart.

Today the AppTest constructor opens a TcpListener on port 0, reads the assigned port, stops the listener, calls RestaurantServer.Start with the URL and sets RALNELIO_APIURL. The closed-hours test in another test class does the same dance, but it also passes a seed path and sets the variable later, inside its try block. The two copies already differ in small ways, and any fix to port picking would have to be made twice. I'll pull the steps into a protected static StartServer helper on the base class. It takes an optional seed path, defaulting to null, and passes it to RestaurantServer.Start. It returns the started WebApplication. Because the helper always sets the API URL itself, callers cannot start a server and forget to repoint the app.

The port still comes from a listener that is closed before the server binds to it, so the small race between closing and binding stays as it is. When a test starts a second server, the helper overwrites RALNELIO_APIURL. That test must call Phone.Start afterwards so the app picks up the new URL, and the existing test already does. The closed-hours test then no longer needs its System.Net and System.Net.Sockets usings. The existing tests should still pass unchanged.